The end-of-path slowdown code in this component is harder to read than it should be. The value it adds to the travelled distance is named as if it were an inverse lerp, but it is really the eased speed. The tick ratios also carry float casts that look unneeded. Tidy this so the code says what it means, with no change in how entities slow down.

During the end slowdown, each frame calls SmoothBoth(Speed, 0, tick / EndSlowdownTicks) to ease from full speed to zero. The result is multiplied by dt and added to distance. It is stored in a variable called invLerp, which is misleading: it is a speed, not an interpolation parameter. I'll rename it easedSpeed. That matches the renames I'm making elsewhere, such as velocity becoming coveredDistance and a2 becoming forwardAngle. The setup loop sums the same eased speed once per tick to get totalDist, which it then passes to FindTAtDistanceFromEnd. Both places must stay in step, or slowdownT will not line up with where the entity actually stops.

Both call sites cast to float before dividing by EndSlowdownTicks. On tick the cast is redundant, because tick is probably already a float: it is cast to int for newTick. The cast on the loop index i is another matter. It is redundant only if EndSlowdownTicks is a floating-point type, so I need to confirm that before I drop it. If EndSlowdownTicks is an int, i / EndSlowdownTicks becomes integer division and gives zero for every tick inside the loop. That would make totalDist come out as Speed times the tick count, which is wrong. A test should compute totalDist for a known Speed and EndSlowdownTicks, and check that the per-frame sums still reach the path end at the last whole tick.